The comments in the animation helper (the NGUI fades, count-ups and global blink) and in several battle UI scripts have grown into long prose. They restate what the method names and bodies already say, and they point at other classes in ways that can quietly go stale. Reading the code means wading through paragraphs that add little. I want the comments cut down to the few facts a reader could not get from the code itself, with shorter wording where a note is kept. The code's behaviour must not change at all.

The helper's class opens with a three-line header about the global blink. It covers how globalAlpha fades in, holds and fades out past the 0..1 range, how globalBool flips and globalAlphaDelegate fires, and how globalAlpha3 and globalTweenValue behave. Each private and public method then has its own comment. Most of these repeat the signature. FadeColorLabel's comment says it shows prefix + text + suffix while lerping colour, and that is exactly its two lines. ChangeValueLabel's comment describes the steps and interval parameters that its name and arguments already state. The notes on _Play and _Blink narrate their bodies. The header also makes claims about members elsewhere in the class that nobody checks when those members change, so it is the comment most likely to drift.

I remove the comments that only paraphrase code. I keep the one note that records a choice the code cannot explain. _Step falls back to iTween's default ease, easeOutExpo, and a reader would otherwise wonder why that curve. I shorten it to name the ease directly. I could rewrite the header more tightly, but whatever I say about globalAlpha's range or when the delegate fires would just be another copy of logic that lives in the code. The same pruning applies to the other scripts touched alongside this one: BuffUiScript, CharIconScript, BattleEnemy, EasyTypeEffect, ConversationManager and FBIconDownloader. In those I keep only short notes such as the meaning of teammateIndex -1 or the NaN default speed.

Nothing executable changes, so there are no edge cases in behaviour. What needs checking is that every edit touches only comment text, that no code line is disturbed, and that the project still compiles. If a test exists for this, it would compare the compiled output or the non-comment tokens before and after and expect them to be identical.